The product dropdown columns in the order grid read the chosen product through a method whose name, GetSelectedRow, suggests it always hands back a data row. The editing column needs an accessor with a clearer meaning, and every call site on the order form should use it. That way each handler gets the selected item consistently.

Today the cell-change handlers for the ai471 and ai472 product columns call GetSelectedRow on the column and cast the result to PublishingDataSet.solvoliaProductInfoRow. The ai473 handler casts the same kind of call to a plain DataRow, and the ai460 handler in the other OrderForm file does the same with the product-info row type. All of them then check for null before using the row. The editing column is probably gaining GetSelectedValue as the accessor to use, so every caller moves to it at once rather than mixing the two names.

I keep the existing casts and null checks as they are, so behaviour should be unchanged as long as GetSelectedValue returns the same object GetSelectedRow did. That still needs a check in the column class. So does whether GetSelectedRow stays, or whether other forms still call it. A test should select a product in each of these columns and confirm the cast row reaches the handler. It should also confirm that an empty selection still gives null, so the "pRow != null" and "SelectedRow != null" branches are skipped.